Capturing a window's video box only refreshes the frame for whichever previewer was started last. If several main windows are open, capturing another window's video box can miss its current frame. Each window's capture should show that window's own live frame.

Right now Previewer keeps a static `current` field that is overwritten each time a previewer starts. `CaptureWindow` asks `Previewer.showing(control)`. That returns `current` only when it is Selected and its owner's `pictureBoxVideo` is the control. With two Form1 instances, only the most recent one matches. The static field also keeps that previewer reachable after its form goes away. The real link already exists through the form, so the global is the wrong place to look.

I'll drop `current` and `showing`. In `CaptureWindow` I'll call `control.FindForm()` and cast it to Form1. If the control is that form's `pictureBoxVideo` and `m_Previewer.Selected` is true, I'll call `showFrame()` first. FindForm can return null, or a form that is not a Form1; both skip the refresh. I'll check whether `m_Previewer` is always set before capture. Tests should cover two open forms each capturing its own frame, and no refresh for other controls or an unselected previewer.